When the tracked-files table is empty, merging even a small batch of staged files still triggers a vacuum. The intended rule is that an empty table vacuums only once more than 1000 files are staged, so small first imports don't pay for an unnecessary vacuum.

The vacuum decision in MergeStagedFiles combines two cases with && and ||. Because && binds tighter, the expression means "empty table and more than 1000 staged" OR "the ratio is above 0.2". When existingFiles is 0 and stagingCount is 1000 or less, the first part is false, so the ratio is evaluated. That divides by 0.0, which gives positive infinity for any nonzero stagingCount, and infinity is above 0.2. So every non-empty batch into an empty table vacuums. This contradicts the comment's statement that an empty table vacuums once more than 1000 files are staged.

I'll use a conditional expression. For an empty table only the 1000 threshold applies, and the ratio is computed only when existingFiles is nonzero. That is clearer than adding parentheses plus a guard. Tests should check these cases: an empty table with 500 staged does not vacuum, and with 1001 it does. Zero staged does not vacuum. For a non-empty table, 2500 against 10000 vacuums, while 2000 against 10000, exactly 0.2, does not.